In the folder synchronization window, finishing a run does not reliably put the window back in its idle state. The polling does not stop and the list is not refreshed one last time. Start stays disabled and Stop stays enabled unless the run asked for a prompt before closing, so another run can't be started without reopening the window. Editing the source, target, log file, exclude list or any option checkbox also does not mark the settings as changed. The window should always return to idle when a run ends, and any edit should count as an unsaved change.

SynchroDone stops Timer1, does a final RefreshDisplay and shows a status message when the run's options include SyncPromptBeforeClosingWindow. SomethingChanged sets IsDirty. Neither routine carries a Handles clause, and I have no reason to think they are attached elsewhere. So the end-of-run event probably never reaches this form, and edits to the fields never mark the settings dirty. The fix I prefer is to declare the handlers on the methods: Synchro1.SynchroDone for the first, and the TextChanged or CheckedChanged event of txtSource, txtTarget, txtLogFile, txtExclude and every chk box for the second. That keeps the wiring next to the code and needs no AddHandler calls I would have to keep in step by hand.

Once SynchroDone runs, a second problem shows up. The btnStart and btnStop reset sits inside the SyncPromptBeforeClosingWindow check, so a silent run leaves the buttons stuck. The message and the clearing of txtFileOn belong to the prompt option. The button state does not, so I move the reset after the If, and I reword the comment to say that only the message depends on the option.

Wiring SomethingChanged has a side effect. InitializeComponent assigns designer values to these controls, which fires the change events and would leave a fresh form already dirty. I clear IsDirty in the constructor right after InitializeComponent. Loading saved settings into the fields later may also set the flag; that load path still needs a look. A test should click Start and wait until btnStart is enabled again, without the prompt option, and confirm that editing a field sets the dirty state while a freshly built form is clean.